Add RGB lighting support for the PCIe add-in-card (AIC) SSD next to the existing M.2 SSD lighting. It should be a third panel in the host next to the storage group and M.2 panels. The existing LED control must keep mapping effect modes to UI patterns and back exactly as it does today.

Today the LED control hands args.EffectMode straight to PatternConverter.ToGenUiPattern when a device reports its effect. When the user picks a pattern, it assigns the result of PatternConverter.ToLibLedMode directly to sMode, and sMode then drives EnableUI4ColorPicker and EnableUI4BrightnessAndSpeed. For the AIC SSD to reuse this path, the converter and the event argument types probably no longer line up with this control's enums. So the control has to state which enum it means: UleLightingEffectModes going into the converter, and ICLightingEffectModes coming out. I would rather cast at these two call sites than add a parallel set of converter overloads for each device family. The overloads would duplicate the mapping table, and the M.2 and AIC paths could drift apart.

The risk with casts is silent mismatch. If the numeric values of the enums do not line up, the cast still compiles but picks the wrong mode, or yields a value that has no named member. A test should round-trip every effect mode through both conversions. It should also check that the colour-picker and brightness/speed enabling stays the same for each mode. The control keeps the change handlers detached while it sets its controls, so no spurious resend happens there.